The CRM case type dialog needs to follow the reworked shared helpers that the other setup dialogs are moving to. Today it asks for the insert right by a numeric table code, reads its empty-name text through the old message lookup, and reads the duplicate-name check's result in the old sense. Rights, the warning text and duplicate blocking must keep behaving correctly after the move.

Right now the dialog checks CanInsert by casting EFTWSTables.CRM_CASE_TYPE to an int. The other dialogs in this effort pass the right by a string name, such as "obd_DocumentFolder" or "SetCrmSource", so I pass "CRM_CASE_TYPE" here. The empty-name warning comes from Functions.GetMsg, and I switch it to gf.tr with the same NEW_CASE_TYPE_CONTROL_TEXT key. Both calls keep their current flow. A user without the right still gets the Czech warning and -3, even when editing an existing row. A name of only spaces still counts as empty, and the untrimmed text is still what gets saved.

The real risk is CheckDuplicateRecords. The current code stops when the result is false. Two of the other updated callers treat true as "duplicate found" and return, so I flip the condition to match. If I leave it, either every save is blocked or duplicates slip through. I keep recID, so editing a row without renaming it is not seen as a duplicate. Whether passing "" as the message means the user sees nothing still needs a look, and so do any callers whose negation stays in place. Tests should check four things: a new row with an existing name is refused, an edit that keeps its name saves, a unique name saves, and a user without the right gets -3.